The MSComctlLib event provider classes are full of casts that do nothing: a connection point cast to the type it already has, and `this` cast to object before `GC.SuppressFinalize`. They clutter the code and hide the real intent. The casts should go, with behaviour left exactly as it is.

In this provider's Init, `FindConnectionPoint` returns `pCP` through an out parameter, and the result is then cast to `UCOMIConnectionPoint` before being stored in `m_ConnectionPoint`. Dispose also casts `this` to object when calling `GC.SuppressFinalize`. Both casts are probably identity or plain upcasts. The out parameter's declaration sits outside the lines I'm editing, so I still need to check that `pCP` is declared as `UCOMIConnectionPoint` and that the field has that same type. `SuppressFinalize` takes object, so the implicit upcast does the same work. Dropping the casts changes no overload and no runtime behaviour.

The same pattern runs through the sibling providers and sink helpers: null delegate casts, `Monitor.Enter((object) this)`, `Advise((object) helper, …)`, and a numeric `ClassInterfaceType` that should be written as `.None`. Those get cleaned up in the same pass so the code stays consistent. There is no new behaviour to test. The check is that everything compiles and that event subscription still advises and unadvises correctly.